Several names in the map controller class say nothing about their purpose, which makes the code hard to follow and maintain. Two boolean fields called `isOk` and `isOk2` gate one-time text warping in the settlement toggling coroutine. A coroutine called `onnn` applies dark-mode styling to input fields after a delay. A local in `LateUpdate` is called `myDouble`. Anyone reading the settlement or scrollbar logic has to trace every use to learn what these mean. Rename them so each name states its role, with no change in behaviour.

In the coroutine that toggles settlements, `isOk` starts true and is set to false at the end of every run. So it is true only on the first state change, and that is when the "Area12" settlements get `WarpText` started when activated. `isOk2` also starts true and is cleared only when `activate` is false. Together with `!isOk`, it means "Area" settlements warp their text only on the first hide that comes after the first state change. The names `firstStateChange` and `firstHide` describe exactly these meanings. `onnn` waits 2 seconds and then loops over `darkModeMUI`, and it is started only when `dark` is set and `darkModeHid(true)` has been called. `delayedDarkInputFields` describes that. In `LateUpdate`, `myDouble` holds `Math.Round(charScrollbar.value, 2)`, so `scrollbarValue` fits.

I considered going further, for example folding the two flags into an enum or a counter, or dropping the delay in favour of a callback. The two flags have different reset rules: one clears on every call, the other only on a hide. Merging them risks breaking the "first hide after first change" case, which is easy to get wrong. A pure rename keeps each condition exactly as it is. Every comparison, every reset point and the 2-second wait stay the same, so only the identifiers change.

Every reference has to be updated. That means the two field declarations, the three uses in the settlement loop, the two assignments after it, the coroutine's declaration and its single `StartCoroutine` call, and the six uses of the local in the scrollbar branches. These are private fields, a private coroutine and a local, so other files probably do not reference them. I still need to check that nothing finds `onnn` by its string name, such as a string-based `StartCoroutine` or `Invoke`, because the compiler would not catch that. The same goes for anything that reads the fields by reflection.

A test should confirm that behaviour has not changed. The first activation should warp the Area12 labels once. The first deactivation after that should warp the Area labels once, and later toggles should warp neither. Dark input fields should still restyle after the 2-second delay. Scrolling the character list with an empty search box should still show or hide children whenever the rounded value moves by at least 0.03 from the last value, but not when the rounded value is 0.